The PVP page tests the current language against `NONE` where it means Traditional Chinese. Traditional Chinese players therefore do not get the Traditional Chinese handling on this page. It should compare against the same Traditional Chinese language value that the rest of the UI uses.

Across the project, code refers to `CommonData.Lang` members under several different names. Examples are `JP`, `Zh`, `ZH_TW`, `Tra_Chinese` and `Sim_Chinese`. I am settling every call site on `TW`, `CN` and `EN`. `IntegratePVPPage` has two checks against `Lang.NONE` that are plainly meant for Traditional Chinese. The first is in the button setup that picks `atlastexture[0]`. The second is in the tween code that sets `Lg` to `string.Empty`. Depending on what the enum now defines, these checks probably either fail to compile or never match a real language. Pointing both at `Lang.TW` is the smallest fix, and it matches the language-selection screen, which now stores `Lang.TW` for the Traditional button.

In the first method, `texture.atlas` is already set to `atlastexture[0]` before the `TW` check. For `TW` the atlas result is therefore the same either way. The real behavioural fix is the `Lg` branch. A test should check two things. With `lang` set to `TW`, `Lg` comes out empty. With `CN` or `EN`, the other branches run and `Lg` is not emptied. Any remaining references to the old member names elsewhere still need a sweep.